Serializing or deserializing a geometry entity through its stream methods closes the caller's stream. Anything the caller wants to write or read after the entity data fails, because the stream is already disposed. The caller's stream should stay open and usable after these calls.

Each of the two ToStream overloads, and the version 2 read path, wraps the passed-in Stream in a BinaryWriter or BinaryReader inside a using block. Disposing those wrappers also disposes the underlying stream by default. The comment notes that DbName is written before the entity data "in the same stream", so the caller probably shares one stream across several pieces. Once the using block ends, that stream is gone. Removing the using would leave the writers unflushed and look like a leak. The cleaner fix is the constructor overload that takes an encoding and a leaveOpen flag. I'm setting leaveOpen to true and keeping the using blocks, so writers still flush on dispose.

That overload forces me to name an encoding. The default is UTF-8, so I pass a UTF8Encoding. For the writers I pass UTF8Encoding(false, true), so no BOM is emitted and invalid characters throw rather than being silently replaced. I need to confirm that length-prefixed strings such as DbName still round-trip in the same bytes as before. A test should write an entity, then write or read a sentinel value on the same stream afterward, and check that both the entity and the sentinel come back intact.